The purchase tests leave one path open. A restored purchase that was never finished, and that the server keeps refusing, has no test. We cannot tell whether the game retries it a bounded number of times, then gives up, shows the failure message and grants nothing. The timeout test is also too loose: it passes on any OK dialog rather than the purchase-failure message. We want both outcomes pinned down, so that a regression in restoring or failing a purchase cannot quietly grant gold or hide the wrong message from the player.

Today the gold purchase test buys once and checks the record fields and the paid-user flag. It then runs a second purchase and expects the store to fail it because the first was consumed. The timeout test lets verification lapse. At the lapse it asserts only that some "RequestDialogOK" was heard, that no gold was granted and that the record waits with status "false". Nothing covers a record restored from the save slot whose verification comes back negative.

The missing case is the one I care about most. A record sitting in PURCHASE_RECORDs with status "false" is picked up again by "CheckUnfinishedPurchasing". If the server refuses it, the game should not loop forever or credit gold. I'll add a test that seeds such a record directly through SaveSlot.instance.SaveData, with a productID, ticketID, transactionID, receipt, empty signature and quantity 1. It then broadcasts "CheckUnfinishedPurchasing", dismisses the dialog with "CloseDialogOK" and checks that a purchase is in progress. Then it runs the loop until IsBuying clears, within 60 frames.

The assertions should be exact. The first answer plus three retries means "PurchaseSuccess:False:" is heard exactly four times; an exact count also catches extra retries. After that the failure dialog carries the "PurchaseFail" text from ConversationTextManager, "PurchaseGoldSuccess" is never heard and the record's status stays "false". Heard probably matches on a prefix, since other entries carry ":False:" and a SKU. So I'll tighten the timeout test to expect "RequestDialogOK:True:" followed by the same failure text, not just the event name.

I'm dropping the second-purchase tail of the gold test. It asserts the store stub's consumption behaviour, not what this test is about. That behaviour probably deserves its own coverage if we keep it at all, and it needs a look elsewhere. With that gone, nothing in the file needs the System namespace, so that using goes too. The new test reuses BootWithStore, the heard list and the existing helpers, so no fixture changes are needed here.